The Run page's tests only ever start a copy job through the plain copy/move path. The path a real job takes behind the licence check is never exercised. A regression there would go unnoticed: items not landing in the target, or the page's progress callback never reporting completion. I want a test that runs a job through that licensed path against real content and checks two things. The item must arrive in the target library, and a progress callback to the Run page must finally report the job as finished. This has to work without disturbing the existing tests.

Today the test application host's `RunJob` sets up an HTTP context, a `LogFile` and an `ExecutionContext` in the cache. It then calls `log.AcceptResponsability()`. Inside `LogFile`, that method builds the `CopyMoveProcessor` and picks `MoveAsync` or `CopyAsync` from `operationInfo.Operation`. It then follows the status until the job stops running. The choice of how the job is started is fixed inside that method, so a test has no way to start the job through `processor.TransactLicensed(CopyMoveOperation.Copy, transaction)`. That is the call the licensed path uses.

I don't want to copy the setup and the status-following loop into a second method. I also don't want to thread a boolean into `AcceptResponsability`. Instead I'll split it. A new internal `Run` will take a `Func<CopyMoveProcessor, CopyMoveItemTransaction, string>` that starts the job and returns its transaction id, and `Run` will do everything `AcceptResponsability` did around that call. `AcceptResponsability` then just passes a delegate that makes the same move/copy choice as before, so its behaviour for the page should stay unchanged. The test host can pass its own delegate calling `TransactLicensed`. This keeps one copy of the initialisation, error list and progress tracking, so the licensed run is followed exactly as the ordinary one is.

`RunJob` gets a fourth parameter that decides which of the two it calls. Both existing tests, the callback one and the warnings one, have to pass `false` so they keep their current path. Its summary comment should mention the new option.

The new test needs content. It opens an `SPSite` on `LegacyPageHost.Url` and adds `Report.txt` to the Documents root folder. It also creates an `Archive` document library, since `Source` and `Target` probably point there; that still needs a check against the constants. This brings in `Microsoft.SharePoint` and `System.Text` for `Encoding.UTF8`. After running the job behind the licence check, a fresh `SPSite` asserts that `Archive/Report.txt` exists.

Then the test fetches `Run.aspx` for the job id and builds the postback form. It sets `__CALLBACKID` to `__Page` and `__CALLBACKPARAM` to `Progress:` plus the id, and posts. The first answer may carry queued messages, recognisable by `Progress:Message_`, rather than the final figure. If it does, the test posts once more. The assertion is that the answer ends with `Progress:100`. Together these pin down that the licensed path really copies the item and that the log it leaves behind reports completion to the page.